Sharing to the LINE timeline from the unseal window fails when the item came out of a treasure box rather than from unsealing a sealed item. The posted text should name the item the box gave. A test is also needed that opens a box with a chosen key from the inventory and shares the result.

The test helper `unseal` in the test base class goes to the town inventory, clicks the slot whose item matches `item.ItemNo`, and presses the sealed item's use button on `HaveItemInfoWindow/BtnEquip`. It then waits for the message box's `BtnYes`, clicks it and waits for the unseal window. A box does not go through that flow. It is used from the consumable window's `BtnEquip`, and instead of a yes/no prompt a key selection window appears. The helper therefore cannot reach the unseal window for a box. On the product side, the share callback reads `uiItem.CharItem.mItem.Name`. For a box result there is probably no `CharItem`, only a `GiftObject`, so the name has to fall back to the gift's item data.

Rather than write a second near-copy helper, I am generalising `unseal`. It will take two optional parameters: the path of the use button, relative to the Inventory UI, and the path of the answer to click. The defaults keep the current sealed-item behaviour, so existing callers do not change. The new test passes the consumable window's button and the key choice `Key3` from the select-key UI. It should check that exactly one LINE timeline entry is posted, with type `ITEM_SEAL_OFF` and the grade S text followed by the name of the given item.